The ReplaceByCondition code calls the shared NameValuePair search through the short, relative NVP path. Other code in the project has been moved and renamed, so that short path may no longer bind as intended. The search must reliably reach the shared NVP type so that condition-based replacements keep working.

At present the routine checks that nvp is not Nothing. It then calls NVP.NameValuePair.ResetSearch and FindNameValuePair for FieldToActOn with nvp.NameValueTypes, and reads NameValuePairsFound into nvps. The search state sits in shared members, so the reset-then-find order matters. Elsewhere, namespaces are being tidied: OcrLibGlobals now lives under Engine instead of InvoiceLib, and HeaderLine is written out as Wrapper.eBank.Shared.HeaderLine. With those moves, a partial path like NVP.NameValuePair inside Wrapper.eBank.Shared.ReplaceByCondition probably becomes ambiguous or binds to the wrong place.

I will spell out the three shared-member calls in full, as PELMEVEL.Wrapper.eBank.Shared.NVP.NameValuePair. The StringProcessors code already does this for NameValuePairsFound, and the Deleters code needs the same change. I will leave the loop variable's NVP.NameValuePair type annotation as it is. Order and behaviour stay the same. A test should run a replacement rule chain (A to B, then B to C) and check that the value ends as C, and that a Nothing nvp leaves everything unchanged.